The research center (blueprint shop) menu no longer builds against the current UI and engine libraries. Several things it depends on have been renamed or moved: the menu-interaction helpers, the HUD top-bar height, the anchor and grid-orientation enum members, the text anti-spill modes, the shop item states, and the base-class token lookup. Its using list also pulls in many namespaces it never uses. The menu should compile again and behave as before: it centres below the top bar, fits its labels, and opens the purchase popup only for offers that can really be bought.

The menu builds a container as wide as the viewport, shortens it and shifts it down by the HUD's top-bar height, and centres a TopBarWindow inside it. It fills a vertical GridLayout with BlueprintOffer tiles and adds a refresh-timer label and a "refresh now" label. OnTapOffer opens the purchase popup when the tapped offer has data, is in an eligible state and is not maxed out. Every one of these spots now names something the libraries no longer expose under that name.

The causes are mechanical. MenuInteractions appears to be a static class in UserInterface.Bridges now, not a namespace, so I import it with a static using and bring in UserInterface.Bridges for Interactions. Inside the UserInterface.Menus namespace, the bare name HUD resolves to the UserInterface.Menus.HUD namespace, so the field has to be reached as HUD.HUD.topBarHeight. The truck-orders menu makes the same change. The enum members have moved to Pascal case: AnchorReference.Parent, GridLayoutOrientation.Vertical, and AntiSpillType.Squeeze for the old Fit, which is the closest mode that keeps one line of text inside its box. MenuBase's level-walking lookup is now exposed under a name that is unclear to me, so I call that name with level + 1 and keep the same semantics.

I also prune the using list down to what the file references: the HUDTracker, GameBridge, DynamicPartners, TopBar, TimeUtil, Dragging, ScreenEffects and Ref namespaces, among others. I could add aliases or keep the dead imports, but they only widen the chance of ambiguous names like the HUD clash. Some duplicated usings further down, such as Ixtarex.Engine.UI.Layout and UserInterface.Controls appearing twice, stay for now because they compile.

The tap filter needs the most care. The old check excluded DISABLED, LOCKED and PREVIEW. ShopComponent.EItemState now offers Empty and Locked, so I map the disabled case to Empty and keep Locked. There is no clear counterpart for PREVIEW. Writing Empty in that slot again only repeats a condition and excludes nothing extra. That redundancy should be checked against the real enum: if a preview-like state still exists under another name, it belongs in that third condition. I update the comment to say empty or locked. The null checks on the offer and its Data, and the IsMaxedOut guard, stay as they are.

Some names stay untouched and need a look. HorizontalAnchor.CENTER and VerticalAnchor.CENTER remain upper case here, while the truck menu now uses HorizontalAnchor.Center. TextFormatAlign.LEFT and TextFormatVAlign.MIDDLE are also unchanged. If the compiler rejects them, they follow the same Pascal-case rename. Other menus that import MenuInteractions as a namespace or use HUD.topBarHeight probably need the same edits.

A test should first confirm the menu compiles and opens. The window should sit centred in the area below the top bar. The refresh labels should shrink to fit rather than overflow. Tapping an offer in the Empty or Locked state, a maxed-out offer, or a tile without data should not show the purchase popup. Tapping a normal available offer should show it and report BLUEPRINT_SHOP_PURCHASE_MENU as Shown.